The screen-fade listener code around the showroom charge panel is cluttered with a redundant cast of ScreenOverlay.instance to MonoBehaviourDispatcher and explicit new Function(...) delegate wrappers. It should read plainly while subscribing and unsubscribing exactly as it does now, in line with the cleanup of needless casts elsewhere.

Right now the code casts ScreenOverlay.instance to MonoBehaviourDispatcher before calling addEventListener("complete", ...), and onScreenFadeComplete does the same for removeEventListener. Both calls wrap the handler in new Function(onScreenFadeComplete). The cast probably does nothing, because the instance already exposes those methods through its type. The wrapper can become a plain method group, since the compiler converts it to the Function delegate implicitly. This fits the same sweep as the redundant int, float, GameObject, Text and LevelRace casts in the other files.

The risky part is dispatch. If ScreenOverlay hides addEventListener or removeEventListener with its own versions, dropping the cast would call different methods. I still need to check that. Unsubscribing behaves as before: each call already builds a fresh delegate, and delegates with the same target and method compare equal. A test should check that onScreenFadeComplete runs once per fade and is no longer registered afterwards.